The Offline Reward tab of the welfare panel should show the player's offline experience: the map they were on, the experience earned and the reward items. Claiming it should grant the items once and reset the shown experience to zero, so offline play actually pays out.

The welfare panel tests already open tabs through OpenWelfareTab and a GameSession fixture, but nothing covers the OfflineReward tab, and it probably doesn't populate or claim properly yet. I need the tab to render a Map label with the map name ("新手村"), an Exp label with the computed amount, and reward items in Content/Grid as GuiBagItem clones. I also need ReceiveBtn to credit the items and clear the experience. The experience comes from the offline minutes. For 120 minutes the comment gives 10 × (300 / 500 × 0.24 × level 1) per minute, and the test expects 172, so I have to check how the server or client rounds that value.

The test uses a new "act_offline" session fixture. It waits for the map label, asserts the Exp text and the grid item, then records the count of item 10705 before clicking. After that it waits for Exp to read "0" and for the potion count to rise by exactly 2. Checking "+2" rather than ">" is how it pins that the reward is granted a single time. The fixture data and the handlers behind the panel still need to be written.